The date strings built on the coin-out form (and on the related coin-in, coin in/out report and new-out forms) no longer resolve the day-of-month part reliably. The bare `Day(...)` call now probably binds to some other project symbol with that name, so these forms either fail to build or risk picking the wrong member. The forms must keep producing the same zero-padded "yyyy-MM-dd" text for `vdate` and `LogDay`, including the business-day cutover and the previous/next-day buttons, because every query and insert matches `vdate` as text.

In `freeout`, the code builds `LogDay` from `Year(Today)`, `Month(Today)` and `Day(Today)`. Each part goes through `Str`, is trimmed because `Str` adds a leading space to positive numbers, and is left-padded with `Strings.Right("00" & ..., 2)`. The load routine then compares the string `LogTime` with `tnmenu.Trans_Time`. When `Time_HL` is 0 and the time is before the cutover, it moves `vdate` back one day. Otherwise, a time after the cutover moves it forward one day. `vdateup_Click` and `vdatedown_Click` use the same pattern with `DateAdd("d", ±1, CDate(vdate.Text))`, and the save routine rebuilds `LogDay` before opening the ODBC connection.

The trouble is the unqualified name `Day`. `Year`, `Month`, `Hour`, `Minute` and `Second` still resolve to the Visual Basic runtime functions, but `Day` probably now collides with another symbol of that name in the project or its imports. It could be a member, an enum or a type. I still need to look at which one it is. Whatever it is, the compiler either rejects the call or binds it somewhere I don't intend. Because the same construction appears in `atmmoney`, `coininout` and `newout`, they all need the same treatment in one pass. I also want to search the rest of the project for any other bare `Day(` calls before I call this done.

The least disruptive fix is to fully qualify the call as `Microsoft.VisualBasic.DateAndTime.Day(...)` at every site. I'll leave the surrounding expression untouched. I considered three alternatives. Rewriting the whole expression with `Format` or `ToString("yyyy-MM-dd")` would be tidier, but it brings in culture-dependent formatting. `vdate` is compared as text in SQL, so any shift in separators or digits would silently break lookups. Adding an import alias or renaming the conflicting symbol would reach into code outside these forms. Qualifying only the `Day` call keeps the output byte-for-byte identical and touches only the names that are ambiguous.

Some edge cases need care. The day must still be zero-padded, so day 3 gives "03". The previous and next-day arithmetic relies on `DateAdd`, so month and year boundaries have to keep working. Going back from the 1st should land on the last day of the previous month, and going forward from 31 December should land on 1 January. The `coininout` opening-balance logic relies on that same month rollback when `bdd.Text` is "01". The string comparison with `Trans_Time` stays as it is. That comparison only works while both values are zero-padded "HH:mm:ss" strings, and this change doesn't affect that.

Beyond this form, `atmmoney` uses `Str$` rather than `Str` and needs the same qualification on its `Day` calls. `coininout` needs it where it fills `edd` and `bdd`, in `TextBox1`, and where it formats `rs.Item("vdate")` for the grid rows. `newout` needs it in its `LogDay` and its cutover branches. The other date parts can stay unqualified as long as nothing else shadows them.

A test should pin down four things. `LogDay` must come out as "yyyy-MM-dd" with two-digit month and day for single-digit dates. The `Time_HL` cutover must move `vdate` by exactly one day in the right direction. `vdateup`/`vdatedown` must roll correctly across month-end and year-end. The `coininout` grid dates must match the stored `vdate` values. A clean build with no ambiguity errors on `Day` is the first check.